Projectile sprites are chosen through a projectile-specific texture ordering, while enemies use a separate texture-name enumeration. Having several parallel ways to identify the same loaded textures makes it easy for an index to drift from the actual load order, which silently gives a shot the wrong sprite. Every projectile, player or enemy, should pick its sprite from the one shared texture catalogue the rest of the game is moving to. Each shot must keep the same look it has today, so the relationships between types stay intact, such as Swarm and Hulk sharing the Lancer sprite.

Today the projectile setup switch assigns `texture_index` by casting members of `TextureOrder` to int. There is `TO_PROJ_SPREAD`, `TO_PROJ_HUNTER`, `TO_PROJ_IMPULSE`, `TO_PROJ_LANCER`, `TO_PROJ_VULCAN` and `TO_PROJ_REFLEX` for the player weapons, plus `TO_PROJ_ENEMY2` and `TO_PROJ_ENEMY3` for enemy fire. Several types reuse a sprite. `PT_PLAYER_SWARM`, both Hulk shots and `PT_ENEMY_BOSS1` use the Lancer texture. Both Blaster shots and `PT_ENEMY_BOSS3` use the Hunter texture. Both Coward shots and `PT_ENEMY_BOSS2` use ENEMY2, both Tank shots use ENEMY3, and `PT_ENEMY_B3_SAT` uses the Vulcan texture.

The trouble is that the index is only a cast integer. Whatever enum it comes from, its value has to line up with the position of the texture in the loaded texture array. Enemies currently go through `TextureName.IMG_*` and particles through bare numbers. Keeping several enumerations in step with one load order is fragile. I am moving every caller onto a single list. The enemy setup switches to `ENEMY_*` entries in the same pass, and projectiles should follow so there is one place that defines what each index means.

I map each old projectile entry to one `WEAPON_FIREn` entry and keep that mapping the same everywhere it appears: Vulcan to FIRE1, Hunter to FIRE2, Lancer to FIRE3, Spread to FIRE4, Impulse to FIRE5, Reflex to FIRE6, ENEMY2 to FIRE8 and ENEMY3 to FIRE9. Translating old name to new name, rather than choosing fresh art per case, keeps every shared-sprite relationship intact. Swarm, Hulk, Hulk2 and Boss1 all end up on FIRE3, for example. I could give each enemy projectile its own entry now, but that is a visual redesign and not part of this cleanup. I am also not removing the cast to int. The rest of the projectile code stores `texture_index` as an int and probably indexes the texture array directly, so changing that type would spread far beyond this switch.

The real risk is numeric rather than nominal. If the new list's ordering does not match the order textures are loaded, every case still compiles but draws the wrong image, and nothing will warn me. So I need to check that the `WEAPON_FIRE*` positions in the shared list agree with the loader. Everything else in each case stays as it is: speeds, `global.d_proj_speed` difficulty scaling, the `stats_shots_fired` increments and the rotation assignments for Hulk.

Beyond this switch, any other place in the project that still refers to `TextureOrder.TO_PROJ_*` needs a look. That includes drawing code, trails, and any menu or HUD that shows weapon icons. Once nothing references the old enum it can probably go, though I want to confirm that before deleting it. The particle code still picks textures with literal numbers. Its type names are being renamed alongside this, but its indices are untouched, so it remains a separate candidate for the same treatment.

A test should pin down the mapping. For each `ProjectileType`, construct a projectile and assert its `texture_index` equals the expected shared-list entry. For at least one of them, also assert that the entry resolves to the same loaded texture the old enum did, so any ordering mismatch between the list and the loader fails loudly. A quick in-game pass firing each weapon, and watching each enemy type shoot, is a cheap visual confirmation on top of that.